In the Bluebeam Revu plugin, the helper that builds the path to Revu's recent-files file is named as if that file were always JSON, which is misleading. The document-info builder also uses an unneeded temporary variable. The wanted outcome is clearer, tidier code with no change in behavior.

GetRecentFilesJsonPath combines the ApplicationData folder, a folder named from RevuFolderPrefix plus the major version, and RecentFilesFileName. Nothing in it depends on the file being JSON; the format is fixed by whatever RecentFilesFileName holds. Keeping "Json" in the name suggests a format guarantee the method does not make, and it would mislead whoever reads UpdateRecentFilesList. I am renaming it to GetRecentFilesPath. I prefer that over adding a second helper, because the name should describe what the method does, which is build the path. The method is private, so the only caller to update should be the FileInfo construction in UpdateRecentFilesList. A quick search should still confirm that no reflection or test refers to the old name.

GetDocumentInfo puts a new DocumentInfo in a local and then returns it. Returning the object initializer directly is equivalent and shorter. Behavior should stay identical, so existing tests on the recent-files path and on DocumentInfo mapping should pass unchanged. Those tests cover the name, the combined folder and file name, and the document type.